The narrowband setup wizard loads the selected device and checks each of its child units, but it keeps none of them. Later steps therefore have no list of units to work with, and nothing decides which units the user can actually reach. After a device is chosen, the wizard should hold that device and its child units. It should offer only units that connect over TCP and have both an IP address and a unit ID, each labelled as name followed by unit ID in parentheses. The list should stay in place through the final step until Cancel starts over.

Right now the loading step reads the address map, builds a DeviceLoadRequest with Scope = LoadScope.Children, walks the children and throws if a child's unit ID doesn't check out. None of these devices is ever stored, so `_deviceList` is never filled. I'll clear `_deviceList` once the address map has loaded, add the selected device first, and then add each child only after its check passes. Clearing first matters: if the user goes back and picks another device, the step runs again, and the old entries must not pile up. I'm also switching the scope to LoadScope.DeviceChildren. That probably asks storage for the device's own child units rather than every kind of child, but I still need to confirm what each scope returns.

For the later steps I want small static helpers that can be used as filters and projections, not one method that does everything. ToNarrowbandDevice uses `as`, so a generic device that isn't narrowband comes back null, and IsNarrowband filters those out. ChildToNarrowbandDevice uses a hard cast for children, which are expected to be narrowband, so a wrong type fails loudly. IsSupported keeps only units whose connection type is Constants.NarrowbandIPConnectionType, because the setup reaches units only over TCP. IsEnabled requires a non-blank IP address and unit ID. GetDeviceLabel formats "name (unitID)", and ToDeviceEntry pairs that label with the device for the list control. StepReset and StepComplete return true for now. StepComplete deliberately leaves the list alone so the finished units stay visible. I still need to check how the wizard wires these steps in.

Tests should cover several points. Running the load step twice leaves exactly one copy of each device, with the selected device first. A non-narrowband device is dropped rather than causing a crash. Serial-connected units are excluded. A unit with whitespace-only IP or unit ID is excluded. The label reads "name (unitID)".